The checkbox wrapper's methods for reading and setting the checked state, and for subscribing to changes, have unreadable hashed names. Pages that use them, like the diagnostics panel, are hard to follow and review. The members should have descriptive names, and behaviour should stay exactly as it is.

In DiagnosticsPanel, OnDeactivate loads the stored LogOpenGLErrors setting into logGlErrorsCheckBox. IsReady reads the box back into PelleRia.LogOpenGLErrors and always returns false. Both calls go through checkbox members whose names say nothing, so from the call site you can't tell which one sets the state and which one reads it. I'm giving them intention-revealing names: SetBoxChecked for the setter, IsBoxChecked for the getter, and AddCheckedChangedHandler for the change-event subscription. These follow the style of the existing AddActivatedHandler and AddIndexChangedHandler.

I'm renaming the members instead of wrapping them in new aliases, so no opaque entry points are left behind. That means every caller has to change in the same pass. WorkFlowEditorPage, ToolbarSettingsPage, MirrorTool, FilterPanel and probably other pages need updating. While I'm there, I'll also rename the matching dialog, logger and progress members on the same pages. Nothing else changes, so this is a pure rename. The build is the main check. A simple test could confirm that the setting round-trips through OnDeactivate and IsReady, and that IsReady still returns false.